Receipt requests built by the API client depend on the machine's regional settings. On a machine whose culture uses a comma decimal separator, the invoice amount paid sent with a new receipt appears as "12,5" instead of "12.5". The start and end dates in the date-range receipt query take whatever the local default date format is. The service may then misread or reject these values. The query string values should be identical on every machine, regardless of the user's locale.

In the receipt repository, the add path puts `amountpaid` and `invoicestatus` into the query string by plain string interpolation. For a decimal that means `ToString()` under the current culture, and the existing comment already admits that 12.5 can become "12,5". `GetManyAsync` does the same with `startDate` and `endDate`, so the dates take the current culture's default DateTime format, which varies by locale and may carry spaces and slashes. The server almost certainly expects one fixed format, so this is a locale-dependent bug rather than a formatting preference.

The fix I have in mind is to format each value explicitly at the call site. The decimal gets `ToString(CultureInfo.InvariantCulture)`. Each date gets `ToString("s", CultureInfo.InvariantCulture)`, which is the sortable ISO-like form with a "T" separator that typical model binding can parse. I could change the thread culture instead, but that has wider side effects. `invoicestatus` is an int cast from the enum, so it has no decimal or date formatting to worry about and I leave it alone. The "s" format drops fractional seconds and any offset or Kind information. That should be acceptable for a date-range filter, but I still need to check how the server interprets the time zone. I also need to add the `System.Globalization` using and update both comments so they describe the invariant behaviour.

A test should run under a culture such as de-DE and check that the outgoing URI has "invoiceAmountPaid=12.5". It should also check that the start and end dates appear in the yyyy-MM-ddTHH:mm:ss form.